The Send To menu and related shell code can't work because the native functions it depends on have no library or entry point named in their import declarations. These are the allocator pair used for menu items, SHGetFileInfoA, lstrcpynA, WideCharToMultiByte, SHGetSpecialFolderLocation, SHGetDesktopFolder and SHGetMalloc. The first call to any of them fails at runtime instead of reaching Windows. Each declaration should bind to the real system function with its existing signature and calling convention, so that listing the Send To folder and handing files to its entries can actually reach the shell.

Right now every extern in this part of Module1 carries a DllImport with an empty library name and an empty EntryPoint. The signatures, calling conventions, SetLastError flags and the SuppressUnmanagedCodeSecurity attributes are all in place, but the runtime has nothing to load and no export to look up. So the first call to any of them throws before native code runs. This matters now because the Send To listing code calls SHGetSpecialFolderLocation with CSIDL_SENDTO before it gets any further, and that call can never succeed as things stand.

The shell functions are the easy part. SHGetFileInfoA, SHGetSpecialFolderLocation, SHGetDesktopFolder and SHGetMalloc are all exported from shell32.dll. lstrcpynA and WideCharToMultiByte come from kernel32.dll. I'll give each one its exact export name as EntryPoint, including the A suffix where it applies. That way no character-set name mangling is involved and the ANSI variants that match the sbyte* parameters are the ones bound. All of these are StdCall, which matches what the declarations already say, so I leave the calling convention alone.

The allocator pair needs more thought. The declarations are named delete and @new, they're Cdecl, and the summary says @new is the native allocator paired with delete. What matters is that memory from one is always released by the other on the same heap. I'm mapping @new to malloc and delete to free, both in msvcrt.dll. Both are Cdecl, which matches the existing attributes, and because they come from the same runtime DLL they share a heap. The alternative would be to rewrite callers to use Marshal.AllocHGlobal and FreeHGlobal. That would touch every caller and lose the ability to hand these blocks to native code that expects the C runtime heap. Keeping the extern names and signatures means nothing else has to change.

There's one edge case. The summary says SendToMenuItem requests 8 bytes, described as enough for two 4-byte pointers. That only holds in a 32-bit process. I'm not changing the sizes here, but whether the project is pinned to 32-bit still needs a look. Separately, SetLastError stays true on malloc and free. That's harmless, though the last-error value means little for CRT calls. SHGetSpecialFolderLocation returns an HRESULT, and the caller already checks it with a less-than-zero test, so a failure comes back as a negative HRESULT that the existing check handles.

Other parts of the project appear to bind Windows libraries by name, and some of them resolve to stub libraries off Windows. Whether shell32, kernel32 and msvcrt need any counterpart on other platforms probably deserves a check. I wouldn't assume one exists. The Send To enumeration method still throws NotImplementedException after its first native call, and the file hand-off method throws on entry, so this work only makes the enumeration's native call reachable. It doesn't complete them.

A Windows-only test should call @new(8), write to the block, and release it with delete without error. It should check that SHGetMalloc and SHGetDesktopFolder return zero with non-null out pointers, and that SHGetSpecialFolderLocation with CSIDL 9 returns zero and a non-null ID list. It should also check that lstrcpynA truncates to the requested length with a terminator, and that WideCharToMultiByte converts a simple string and reports the expected byte count. Any of these throwing an entry-point or DLL-not-found exception would mean a binding is wrong.